Some names in the view-transformation class misdescribe what they hold. The public view rectangle field carries a "d" prefix, which elsewhere in the class marks doubles, yet it is a RectangleF. In Load, the flags filled by the XML helper's GetXMLNodeAsDouble calls are named as "OK" flags, while the helper probably reports missing and invalid fields, so the code reads as the opposite of what it does. Names should state what the values actually are, and every caller outside the class must keep compiling. Behaviour must stay the same.

Today the class keeps its view rectangle in a public field named m_dViewRect. UpdateTranformationMatrix fills it from the origin, the scale and the viewport size. Its Height is negative because Y grows upward in model space. The field is a RectangleF, and within this class the "d" prefix marks doubles such as m_dOrigX and m_dScale, so the name is misleading. I am renaming it to m_ViewRect. The field is public, and the line-clipping code in another file reads MDC.m_dViewRect's Left, Right, Top and Bottom. Those reads must be renamed too. I still need to search the project for any other users so the build does not break.

In Load, the two out arguments of GetXMLNodeAsDouble go into bOK and either bAllOK or bFieldOK. The names suggest success, but as far as I can tell the helper's out parameters report whether a node is missing and whether its value is invalid. Reading the code under the current names gives the wrong picture of what is combined and returned. Renaming the variables to bMissing, bAllInvalid and bFieldInvalid makes the code say what it does.

Changing the logic is a separate question from the naming, and I am keeping this change a pure rename. The first call fills bAllInvalid directly, and the later fields are combined with &&. Under the accurate names, Load therefore returns true only when every field is invalid. The callers of Load, and whether they read the result as success, still need a look. If the combination is wrong, that is a behavioural change and should be made on its own. A reviewer should be able to confirm that this edit changes no values.

Tests should pin down that nothing moves. After Resize and a scale or origin change, m_ViewRect should hold the same X, Y, Width and negative Height as before. Line clipping against the view rectangle should produce the same endpoints for both the mostly horizontal and the mostly vertical branch. Load should return the same value for XML that has all fields present, some missing, and some malformed.